When property items are read back from native video capture code, the share items are not cleaned up correctly. Only one structure is released, and at the wrong address. The marshalled fields of every share item should be freed after copying, so repeated queries stop leaking unmanaged memory.

Right now the loop reads each pointer from the propertyItem.shareItems array. That array holds pointers, one IntPtr.Size apart. The loop marshals each pointed-to VideoCapture_ShareItem into a managed copy and adds it to shareItemList. After the loop there is a single Marshal.DestroyStructure call on propertyItem.shareItems itself. That address is the pointer array, not a structure, so DestroyStructure reads pointer values as if they were the struct's fields and frees the wrong things. None of the real share item structures ever get their field memory released.

The fix is to keep each element pointer in a local. I call DestroyStructure on it once PtrToStructure has made the managed copy, so the order matters. Copying first means the strings already in the list stay valid. I will not free the pointer array or the struct blocks themselves here. Who owns those still needs checking on the native side. A test should query items that have several share items and confirm the data is intact with no crash.